Each test class in the test project has its own private helper for looking up a control by name on a form. InterviewsTests has Row, another class has Find<T>, and a third has Box. They behave slightly differently: two take the first match and one insists on exactly one. We want a single shared way for tests to get a named control, at any depth, that fails when the name is missing or ambiguous. That keeps the tests consistent and stops silently clicking the wrong control.

In InterviewsTests, Row casts form.Controls.Find(name, true)[0] to Button. Taking index 0 is loose in two ways. If the name is missing, the failure is an index error rather than something that says what went wrong. If two nested controls share a name, the first one found wins without any warning. The questions tests have a generic Find<T> with the same [0] pattern. The deficiencies tests have Box, which uses Single() but returns plain Control. So the same idea exists three times with different rules.

I want one public generic Find<T> on the shared TestAudit helper, next to Call and Get. It should use Single() on the recursive search, which makes the strict behaviour the default everywhere. It needs a using for System.Linq there. Keeping it generic with a Control constraint lets the interviews calls ask for Button and the deficiencies calls ask for Control, with no casts at the call sites. The only cast left is the TextBoxBase one in the read-only check. I keep the Form parameter, since every caller passes a form.

After that, the three private helpers go away and every call site switches over: the button rows in the plus/minus count test, the picture boxes, the Applicable button and the MaskedTextBox in the questions test, and all the Box uses. One behaviour change to keep in mind is that any test that relied on a duplicate name now throws. That is the intent, so if anything starts failing, the form's naming probably needs a look. The existing tests keep pinning down the saved results, and they now also confirm that each looked-up name is unique.